Today the game reads the arrow keys, Space and Return straight from the keyboard to stand for swipes, a tap or submit, and the menu button. A game controller therefore does nothing, either in a run or in the menus. We want the same actions to come from either the keyboard or a controller, through the same input source the menus already use, so that a controller can move the player, tap, submit and open the menu. Escape stays as the back button. The player and menu swipe handling should also stop repeating the same direction logic twice.

Right now Update polls Input.GetKeyDown for LeftArrow, RightArrow, UpArrow, DownArrow, Space and Return, and turns each into a Swipe call, a tap or submit, or MenuPressed on newUIManager. Escape goes to the back-button handling. A controller never gets into these checks, because they ask only about specific keys. So when someone plays with a gamepad, nothing reaches PlayerInfo during a run and nothing reaches newUIManager in the menus.

UISelectGraph already exposes LeftPressed, RightPressed, UpPressed, DownPressed, SelectPressed and MenuPressed, and I gather those cover both the keys and a controller. So I will have InputManager ask that component instead of the keyboard. I fetch it in Start next to the TouchGestures registration and keep it in a field. I add RequireComponent(typeof(UISelectGraph)) so the object can't lack it, since a missing component would only fail at runtime as a null reference in Update. Escape stays on Input.GetKeyDown, because the select graph has no back query that I'm relying on here. The mapping stays as it was: select means a tap when IsPlaying is true and SubmitPressed otherwise, and menu means MenuPressed.

One thing still needs checking: whether UISelectGraph's presses fire once per press or repeat while the stick is held. Input.GetKeyDown fired only once per press. If the graph repeats or fires on a held axis, the player could get several swipes queued. The run code already queues moves asked for during another one, so a burst would play out as extra moves. I should look at UISelectGraph's implementation before relying on it. I also need to confirm that UISelectGraph sits on the same GameObject as InputManager in the scene, so that RequireComponent doesn't quietly add a second, unconfigured one.

The swipe handling has two copies of the same branching. One copy calls PlayerInfo's SwipeLeft, SwipeRight, SwipeUp and SwipeDown, and the other calls newUIManager's. I'll pull the axis and sign decision into one static Swipe overload that takes four System.Action callbacks. The instance Swipe then just picks which set to pass. For the UI manager, method groups work directly. For PlayerInfo I'll wrap the calls in lambdas, which is fine either way. The rule has to stay exactly as it was. The move is horizontal only when |x| is strictly greater than |y|, so a perfect diagonal counts as vertical. Within the horizontal case, x < 0 is left and anything else is right. Within the vertical case, y > 0 is up and anything else, including zero, is down. A zero vector therefore still maps to down, as before.

TouchGestures' swipes still enter through the same Swipe method, so touch behaviour shouldn't change. I'll update the header comment to say the presses come from UISelectGraph, through the keys or a controller, while Escape stays the back button.

For tests, I'd pin down the static helper's direction table. Negative x with a larger magnitude calls left. Positive x with a larger magnitude calls right. Positive y with |y| ≥ |x| calls up. Non-positive y with |y| ≥ |x| calls down. Exactly one callback should fire each time. Then I'd check that a stubbed UISelectGraph press reaches PlayerInfo during a run and newUIManager otherwise. Select should become a tap only while playing, and Menu should always reach MenuPressed.